When something unexpected goes wrong while downloading a scanner's log files (analog.log or TransactionLog.xml) from the selected scanner in the setup wizard, the wizard is left in a bad state. The progress window can stay open, and the scanner grid stops refreshing for the rest of the session. The analog.log path shows an error message but stays broken afterwards. The TransactionLog.xml path cleans up nothing at all. Both retrievals should always close their progress window and resume grid refreshing, whether the download succeeds, fails, or throws.

Both log-retrieval handlers set m_blStopRefresh to true up front and clear it only at the end of the normal path. The analog.log handler wraps its work in a try/catch, but the flag is reset inside the try. Its own comment says the catch leaves the grid refresh stopped. The catch also cannot reach the progress window, because progressWindow is declared inside the if block. The TransactionLog.xml handler has no try at all. Any exception there skips both StopProgressWindow and the flag reset, and then propagates to the caller. In both methods, an exception thrown while the ProgressControl is up, for example from the download call or from reading datarow, leaves it on screen.

To fix this, I will move the progressWindow declaration above the try in both methods so the cleanup code can see it. Right after each normal StopProgressWindow call I set progressWindow to null. That way the cleanup only closes a window that is still open and never stops one a second time. The first method keeps its existing catch and error message. Inside that catch I stop any live window and clear m_blStopRefresh before showing ERR_UNEXPECTEDERROR. I will update its comment to match. For the second method I use try/finally rather than adding a catch. That keeps its current behaviour of letting exceptions reach the caller, and still guarantees the window is closed and the flag cleared on every exit, including the several break paths. In the second method the reset at the end moves into the finally.

One edge case is the retry loop. Each iteration creates a new ProgressControl and stops it after the download, so at most one window is live when an exception occurs. The null assignment makes sure a window stopped in an earlier iteration is not stopped again. If StopProgressWindow itself throws, the reference is still set and cleanup would try again. That is probably harmless, but it is worth checking what StopProgressWindow does.

Tests should make the download fail with an exception in each handler. They should then assert that m_blStopRefresh is false afterwards and that the progress window is closed exactly once. They should also check that a normal success or failure still stops the window once and re-enables refresh.